The table definitions in the Ixrerio.Db.Tables layer still use the old column data type names from Core.Db (Char, Timestamp, Int, Bool). The core library's column type enum has been renamed, so these tables no longer build. Bring this table's column definitions in line with the current names so the project compiles again, keeping the schema exactly as it is.

This table's layout builds three typed columns with the old names: Column.DataTypeEnum.Char for user_code, Timestamp for last_modified, and Int for base_instance. It also has a blob column, doc. The Column.DataTypeEnum names in Core.Db have moved to String, XDateTime, Integer and Boolean, and the sibling table classes are being updated the same way. So this is only a rename of the type members.

Nullability, sizes (256 and 20), the "0" default on base_instance and the doc blob column all stay exactly as they are. That keeps the persisted layout the same. I still need to check that XDateTime stores the same way Timestamp did, so the schema comparison done by the layout update doesn't see a change and try to alter the table. Other table classes need the same renames, and in some of them StringCaseEnum.None becomes Fixed. A test should confirm the generated layout for this table still matches the existing database definition.